When deposits are turned off but the scale is enabled, the two scale buttons in the function panel end up piled into the same last row instead of showing in their own rows. With deposits off, the scale buttons should sit in their own rows, with no gap where the deposit buttons used to be.

In Init, when Public.IsOpenDeposit is 0, I remove two rows from the end of gd_function.RowDefinitions and collapse tag17 and tag18. Rows 17 to 20 are the optional deposit and scale rows. The deposit borders probably sit in the first pair and the scale borders, tag19 and tag20, in the last pair. Removing rows from the end therefore takes away the rows the scale borders are in, not the deposit ones. WPF places any child whose row index is past the end into the last row. So if the scale stays visible, tag19 and tag20 both land in one row and overlap.

Rather than removing the definitions at specific indices, I keep the existing trim from the end. I swap the Grid.Row values: tag17 and tag18 take the rows tag19 and tag20 had, and the scale borders move up into the old deposit rows. I read the current row values instead of hard-coding numbers. The comment needs updating to describe the swap.

Edge cases: if the scale is also hidden later, the following block trims two more rows. The scale borders should then be past the end and collapsed, which is harmless, but that block still needs a look to confirm. If deposits are on, nothing changes. A test should set deposits off with a brand-1 scale and check that tag19 and tag20 render in separate rows and are visible.